Reading a single field from a remote JSON-like reply returns wrong values. For a reply like {"msg":"ok","count":15}, asking for "count" drops the last character before the closing brace, and an empty string field such as "msg":"" returns the rest of the reply instead of an empty value. Callers need the exact field value. The ping used for the MAC lookup is also never released.

In remoteInfoSplit the code takes the text from the key onward and skips the key plus iStr delimiter characters. It then sets the length to the distance to the first '}' minus one more. That extra minus one cuts the final character when the field is the last one before the brace, so "count" as an int reads "1" instead of "15". The length should reach exactly up to the '}'. After that, the code looks for a cut position: ',' for non-string types and, probably, the closing quote for strings. It applies the cut only when iIndex > 0. An empty string value puts that position at 0, so the whole remainder is kept. A position of 0 really means an empty value, so the check should be iIndex >= 0, while -1 still means nothing to cut. A missing key still throws as before, because IndexOf returns -1.

Tests should pin both cases: an int field sitting last before the brace, and an empty string field followed by more fields. Separately, in the MAC lookup the Ping object is never disposed after Send. I release it right after the reply comes back, since only pingReply is used afterwards.